When an item is entered on its own in an order and looked up through GetItems, it comes back without its line price worked out. Its valid price should follow the store's wholesale price, with any discount applied, and its com_price should be filled in, so the order line is priced when it is entered.

Convert2ItemDTO_New currently returns only WsmOrderItems.Convert(Repository, item). Convert fills in descriptive data such as the brand name and package_ratio from the repository. Nothing after it derives valid_price from base_price and the discount num1, or sets com_price. The same private method exists in two services, and both need the same fix. I will keep Convert focused on lookups and add a separate static Price step that both call after Convert. Price sets valid_price to base_price, or to base_price times num1 when num1 is given. It then sets com_price to valid_price times spec.

The nulls need care. A missing num1 means no discount. A missing spec counts as 1. A missing valid_price gives a com_price of 0 instead of throwing.

The existing lookup test goes through "SO". I will point it at "SS" and name it after orders. Besides the valid price, sale price and stock already checked, it should assert com_price of 0.375 and the class name "乳品" on the returned item.